Pressing Enter in the user search keyword box starts a search even when no search type has been picked. The search button already prevents this, but the keyboard path does not. The keyboard path should behave the same way, so a search only runs once a valid search type is chosen.

Right now the search handler checks only that prvSearchUser.KeyWord is non-null and non-blank. If it is blank, the handler shows PleaseEnterKeyWord in uxValidationSummery. Otherwise it trims the keyword, shows the busy indicator, and calls AdvanceSearchUserAsync with prvSearchUser.SearchTarget cast to SearchParameter, with no null check. That works only because the search button is enabled only while HasValidSearchTarget is true. The Enter key in the keyword box reaches the same method without that guard, so the cast can run with no search type chosen. I can't tell whether that throws or passes a bad value; either way it is wrong.

The simplest fix is to put the guard in the method itself: turn the else into else-if on prvSearchUser.HasValidSearchTarget. That covers every caller, not just the Enter key handler. With no valid target, nothing happens: the keyword is not trimmed and no busy indicator appears. The empty-keyword message still comes first. I'll update the comment to match. A test should press Enter with a keyword and no search type and check that no AdvanceSearchUserAsync call or busy indicator happens. It should also check that a normal search still works.